In the error helper component, the private method that displays a cell's error reads as "ShowErrorIfExist". That is ungrammatical and reads poorly next to the surrounding code. It should be named so it reads correctly, with no change in behaviour when navigating between errors.

The private method ShowErrorIfExist takes a cell address, asks _currentWorksheetErrorContext for the error at that address, and acts only if one is returned. OnNavigationClick calls it after turning the one-based navigation index into an address via GetCellAddressByIndex(index - 1), then raises DisplayedErrorChanged. The only problem is the name's grammar. I'll rename it to ShowErrorIfExists and leave the body, the index arithmetic and the event invocation exactly as they are.

Because the method is private, the call site in OnNavigationClick is the only reference I know of. I still need to search the rest of the class, and any partial class parts, for other callers before compiling. Related files in this cleanup may carry similar naming fixes, so I should check those for consistency too. There is no behaviour to test beyond confirming that clicking navigation still shows the selected error and still fires DisplayedErrorChanged with the same address.